The calc engine's statistical functions need to match Excel, both in their results and in the errors they return. Today some functions are missing or do not agree with Excel. Examples are COUNT, COUNTIF, AVERAGEA, STDEV, MEDIAN, PERCENTRANK, RANK, NORMSINV, CHIDIST, TDIST, BINOMDIST, GAMMADIST, BETADIST, FORECAST, CORREL and AVERAGEIF. Spreadsheets that use them should give the same numbers Excel gives, including #N/A, #NUM! and #DIV/0! where Excel returns them.

Right now the paired-array helper SumPairs folds each pair straight into a running sum through a term callback. That works for SUMX2MY2-style functions, but FORECAST, CORREL and the regression functions need both lists kept, so they can compute means and Sxy. I am splitting it into CollectPairs and a Deviations helper. CollectPairs fills two lists with the pairs where both values are numbers. It returns #N/A when GetCount differs and passes through the first error it finds. Deviations returns the sum of the products of the deviations from the means. The distribution functions need log gamma and the regularized incomplete gamma and beta functions, so I am putting those, plus the normal distribution and its inverse, in their own internal class. I am not scattering ad-hoc approximations through the function bodies. ToNumbers also gets an overload that takes a start offset, because these functions take the range first and the scalars after it.

The tests should lock down Excel's documented examples and the edge cases. COUNT counts the direct "2" and TRUE but not "x". RANK with a value that is absent gives #N/A. NORMSINV(1) gives #NUM!. CORREL with lists of different sizes gives #N/A. AVERAGEIF with no matches gives #DIV/0!. Calc probably compares doubles exactly, so the expected values such as 27.46391572 and 0.583 are rounded. I still need to check how Calc rounds its results before I rely on those literals.